Our integration tests for guilds and chat leave three UI and service behaviours unchecked, so a regression in any of them would go unnoticed. When a guild member row is filled for the master and then reused for a sub-master and back, it should show only the current person's leader icon. Opening a chat user's detail when the relationship response has no list at all should still fall back to that user's own data. A chat room's comment list should show a sent message as a row, and hiding the list should clear its rows.

Today the guild test serves a `get_my_guild_data` answer with one member, the master, who carries only a `GuildUserDataRecord`. It then asserts that exactly one stored row has guild 5, and it checks that row's user id and role. That covers the data write and nothing more. The member-row view is never built, so nobody checks whether reusing a row leaves a stale master or sub-master icon switched on. A list that recycles rows would show that bug first.

To exercise the row I need at least two members with different roles. I'll add a sub-master with user id 88 next to the master. The view probably reads more than the guild record, such as user data, unit data, colosseum data and career data, so each member needs all of those filled in or initialisation may fail on a null. A small local factory for building a member keeps the two entries short and the same. Because there are now two stored records, the `.Single()` check has to go. I'll order the records by user id and compare (userId, role) pairs against the expected pair list. That is stricter than before and still readable.

For the icon check I'll insert a `UnitMstRecord` for unit 501, since the icon loader probably looks up the master data. I'll set up the loader and tween objects the row depends on, build a `GuildModel` from the served data, and then initialise one `GuildMemberExpulsionPrefabView` in three steps: master, then the single sub-master, then master again. After the second step only `guildSubMasterIcon` should be active. After the third step only `guildMasterIcon` should be active. Switching to the sub-master is the first step that catches a view which only ever turns an icon on and never resets the other one. Reading `activeSelf` on the two named children keeps the assertion tied to what the user sees.

The chat test already covers a stranger who has a relationship list without that user. The case where the list field itself is missing is a separate path: a plain `RelationshipDataSelectRes` probably leaves the list null, and code that loops over it could throw instead of falling back. I'll serve that empty response, run `GetChatUserDetailRoutine(91, …)` again, and assert that the name is still "Carol" and the relationship is "NO_STATUS".

For the comment list I need the in-game chat to be ready. That means serving the user's own data and an empty room-user list, then waiting on `IsReady`. I'll set the current room to id 4 and attach a `ChatCommentList`. All three of its comment prefabs will point at one simple prefab that carries `ChatCommentListParterView`, which lets me count rows under `objGrid` whatever the message kind turns out to be. After `SendRoomMessage("hi")` I'll wait until the count is one. Then I'll deactivate the list. The clearing may happen on a later frame or through a deferred destroy, so I'll let the loop run with a predicate that never becomes true and a bound of 5, and only then assert that the count is zero. I'm counting with `GetComponentsInChildren(true)` so that inactive leftover rows still count as failures.

Nothing outside the test file should need to change, provided the scene helpers (`Page`, `SceneKit.Child`, `SceneKit.Prefab`, `RunUntil`) behave as I expect. I still need to check that they create the components and run frames the way these steps assume.